Several FENROVO test classes, including the Admin tab tests, each build their own copy of the same setup and teardown: a temporary folder, a cG, a database made as a first start makes it, and preferences, then cleanup. These copies differ in small ways. One shared setup is wanted so the copies cannot drift apart.

Today AdminTests implements IDisposable itself. Its constructor creates a GUID-named temporary folder, points appPath, appPathDB and appPathLog at it, opens cDB, builds cPref and runs cDBUpdate.process(). Dispose disconnects and deletes the folder, ignoring errors. OperatorsTests, the Logs tests' LogsEnv, DBTests and SmartLogTests repeat the same steps with small differences. OperatorsTests uses cG(true). LogsEnv lets a failed folder delete throw. DBTests passes a null cPref and puts the log in a subfolder.

I'll move this into one base class, T6App. It takes an optional cG and folder, exposes public g, db, p and dir, has a start() that reopens the database after a disconnect, and a Dispose that swallows delete errors. AdminTests then just inherits from it and uses the inherited g and db in helpers like op(). I prefer a base class to an xUnit fixture because each test still needs its own fresh database, and DBTests has to call start() again mid-test. The Admin tests should pass unchanged. The folder name changes, but the comment in AdminTests notes that folder strings end with '\' as the program builds them, so that should still hold.